Soft-deleting a WsElvedorGetAccountInElvedor record builds a malformed column list for the database call, so the operation can fail or hit the wrong columns. The column list passed to Utils.I should keep every column name whole and have no trailing comma.

Right now the method builds the column list in fd by appending each entry with a trailing comma, ending with " [IsDeleted],". It then passes fd.Substring(2) to Utils.I, as if fd began with a two-character ", " separator. Every other accumulator here (fv, xname, fc) does put its separator in front, so a fixed prefix cut makes sense for them. For fd it does not: the cut probably removes the first two characters of the first column name and keeps the final comma. The string Utils.I receives then has a broken leading column and a dangling separator.

My fix is to trim the trailing comma and spaces from fd with TrimEnd(',', ' ') and leave its start alone. Rewriting the whole builder to use leading separators would be more invasive. TrimEnd also avoids the exception Substring(2) throws on a string shorter than two characters. A leading space may remain, which SQL should tolerate. I leave fv, xname and fc on their Substring calls because their separators come first. The same fd-style pattern appears in several other models, and those need the same fix. A test should assert the exact column string Utils.I receives, with the first column intact and no trailing comma.